Drow Ranger's skills should appear in LookingGlass's proc coefficient tables, with their coefficients and any extra notes. The notes should follow the game's current language, including after a language switch, so players on other languages, such as Simplified Chinese, don't see stale English text.

LookingGlass keeps two tables keyed by skill name token. `ProcCoefficientData.skills` holds the coefficient, and `skillsAdditional` holds a free-text note. Our skills need entries in the coefficient table, and Winter Strike also needs one in the note table. Winter Strike should get a coefficient of 2 and a note saying it pierces up to 5 enemies. Drow's pike gets -1 and no note at all. I read -1 as probably LookingGlass's way of marking a skill with no ordinary coefficient, but I should confirm that. The catch is the note text. If I resolve it through the language system once at load and store the string, the table is frozen in whatever language was active then, and switching to zh-CN later leaves English behind. So the note has to be resolved from our language tokens in the current language each time it is read, or refreshed when the language changes. A load-time snapshot is not enough.

The test should pin down several things: Winter Strike's coefficient of 2 and its English note, the pike's -1 with no note key at all, the Chinese wording after `Language.SetCurrentLanguage("zh-CN")`, and English again after switching back. The test must restore "en" in a finally block so a failure doesn't leak the language into the other tests in the game collection. The zh-CN token file also needs the translated note.